The Game Center / Google Play integration class no longer builds against the rest of the game. The per-frame timer now belongs to the main app object, so its calls to the old game timer fail. Its item-type and message-popup names no longer match the generated data tables. Its loops assume the item factory hands back something `foreach` can walk. Bring this class in line so the project compiles again. Cloud load and save, achievement and leaderboard registration, and the saved-game result notice should keep working, using the popup styles and button sets the tables now provide.

Today this class reaches into several things that have moved under it. It walks `SfItemFactory.GetEnumerator()` with `foreach` in three places: removing event handlers, registering achievements and building leaderboards. It compares `item.Data.Type.Index` against `WelteDor.FairyType.Achievement` and `WelteDor.FairyType.Leaderboard`. After a confirmed cloud load it resets state by calling `GameTimer.Initialize()` before `Vitalitys`, `GameMoney` and `SfItemFactory`. Its popups ask for `MsgPopupStyle.None`, `Warning`, `MsgPopupButtons.Two`, `One` and the word `MpSaveCloudFail`.

The timer is the biggest shift. `MainApp` now carries `onTimer` and `timerMask` itself and runs each frame's time through `Run` from its own `Update`. `SfItem`, `Vitalitys` and `SavedGame` all subscribe to or drive `MainApp` instead of `GameTimer`. `MainApp`'s startup no longer calls `GameTimer.Initialize`. So the cloud-load reset should call `MainApp.Initialize()` in the same slot. As far as I can tell, that method is where `MainApp` strips every delegate from `onTimer`; I should confirm that clearing is what it does. The order matters. `Vitalitys.Initialize` subscribes `OnIdle` again on every call, so the handlers have to be wiped before `Vitalitys` and the item factory re-subscribe. Otherwise a cloud load would double the idle tick. Keeping `MainApp.Initialize()` first in that sequence preserves the order the old timer reset had.

The enumerator loops are a compile problem, not a style choice. `GetEnumerator()` apparently returns an enumerator rather than an enumerable, so `foreach` over its result does not work. I could add an enumerable wrapper to the factory, but that touches shared code for no gain. I'll write each loop as a `for` that takes a fresh enumerator, advances it with `MoveNext()` and reads `Current` into a local named `item`. The loop bodies then stay untouched. Each call site gets its own enumerator, so there is no reset or sharing concern between the three loops.

The type check needs two fixes. The enum is now `WelteDor.ItemType`, not `FairyType`. `Type.Index` is an int, so the enum members have to be cast with `(int)` to compare. Another file still tests a raw index of 41, but I'll use the named members here.

For the popups I'll switch to the names the tables now generate. The cloud load and save prompts use `MsgPopupStyle.LoadAndSaveCloud` with `MsgPopupButtons.OkCancel`. The saved-game result notice uses `MsgPopupStyle.Normal` with `MsgPopupButtons.Ok`. `SavedGame` is moving from `OK` to `Ok` in the same sweep, so `Ok` is the spelling to use. The failure word becomes `StringWord.MpSaveCloudFailure`. Whether `LoadAndSaveCloud` and `Normal` look right on screen is worth a visual check, since they replace `None` and `Warning`, not just rename them. `GARDETRAApplication.Initialize` now takes an explicit argument, and `LoadingScreen` is being updated for that. Any other caller of the removed timer needs a look as well.

Testing should first confirm the project builds with no references to the old timer left. Then, confirming a cloud load should leave exactly one `OnIdle` subscription per live subscriber on `MainApp.onTimer`, so vitality accrues at the normal rate rather than doubled. Items of type Achievement should get the change-state handler and be removed cleanly by `RemoveAllContents`. Leaderboard items should produce one leaderboard each and be counted in `waitingCount`. A failed cloud save should show the failure word under the normal style with a single OK button.